Opening another clinic from the Clinics menu, or choosing New Clinic, while the current clinic has unsaved edits replaces the view without asking, so those edits are lost. It should ask for save confirmation the same way Close does, and Cancel should keep the current view. Separately, opening the drop-down on an empty date field should immediately commit the date it displays.

Today the shell's clinic-menu and New Clinic handlers raise NewClinic directly, so the open view never gets a say. I am adding a CloseYourView publication to ShellForm that carries an EventArgs(Of Boolean). If the view declines to close, for example because the user cancels the save prompt, the navigation stops. I am reusing the existing save-confirmation flow rather than building a second prompt, so that Yes, No and Cancel behave exactly as they do for Close. In the picker, a DropDown handler on an empty, editable field shows the held date and writes the bindings, so the shown value becomes the real one.

These rule tests have to follow both changes. The end-date rule now fires as soon as the drop-down opens, so I raise OnDropDown instead of picking a date. In the clinic-ID-length test, clinicIdLength probably reopens a clinic over a modified view. That now triggers "Save Confirmation", so I pre-answer "No" before each later call. The job tests should check three things: Cancel keeps the view, opening another clinic works when there are no changes, and the shell ends up with exactly one Save button.